The user-reading code for the attendance device is hard to follow. It compares SDK return codes against bare numbers (1 and -7), misnames the fourth output of the all-user query as a holiday value, and carries awkward names, a redundant conversion and an unused local. Please make it readable without changing any behaviour, so future edits to the device integration are less error-prone.

When reading all users, the code calls FK_ReadAllUserID and then loops on FK_GetAllUserID_StringID. Each result is checked against the literal 1 for success, and -7 is treated as the normal end of the list. The literals hide their meaning, and RUN_SUCCESS is already used for the same purpose elsewhere, for example in FuncGetProductData. I'll compare against RUN_SUCCESS and against the SDK's named end-of-data code, RUN_END, so the loop reads as "stop when the device says there are no more users". I'll do that rather than adding local constants in this class. The fourth ref parameter is probably the user's enable flag, not a holiday, so I'll rename holiDay to enableFlag and userFounded to userFound. Nothing uses that value today, so the rename only makes its purpose clear.

Two small cleanups go with this. When building UserWithBackups, user.Id is passed through ToString(), which is probably redundant because the Id looks like a string already; I'll check its type before dropping the call. The exists check stores the result of GetUserByPin in a variable it never reads, so I'll just call the method. Its only purpose is to see whether NotFoundException is thrown. Behaviour must stay identical. A test should pin down that the loop ends on the end-of-data code, that any other failure still throws, that an empty result raises NotFoundException, and that the exists check returns true or false as before.